The per-stopline and per-approach lookups (Stoplines and Links) sit on the general simulation runner contract, so every runner is expected to offer them even when it keeps no per-stopline models. Only runners that keep one model per stopline and per approach should expose these lookups, so results are still read back stopline by stopline.

Right now NetworkSimulator's Stoplines property, which is its Default indexer, and its Links property both satisfy ISimulationRunner. I want ISimulationRunner to stay general. A separate interface that inherits it will declare Links as the Default indexer plus Stoplines, and both properties here will implement that instead. ISimulationRunner probably loses these members, and NetworkSimulator's class header needs to name the new interface; both still need a look. The aggregating runner in App.Network2 switches the same way.

NetworkSimulator makes Stoplines its default, but the new interface makes Links the default. So through the interface, network(x) resolves to Links, and a call site such as FlareBuilder that wants stopline entry flow must call network.Stoplines(...) explicitly. Other default-indexer call sites probably need the same check. Stoplines still returns Nothing for a stopline outside the network. A test should read a stopline through the interface, check that it gives the stopline's TotalEntryFlow and not an approach's, and check that a foreign stopline gives Nothing.